Choosing and saving the active store version has three problems. One candidate with a missing or malformed minimum client version aborts the whole search, even when other candidates are valid. When no compatible version is found, the code tries to pause a debugger even if none is attached. Saving the chosen version rewrites the settings file from scratch, so fields such as the watchdog settings are reset to zero. The search should skip bad entries, and saving should keep the other settings.

Right now the filter over foundVersions builds a new Version from Metadata.MinimumIxneviaVersion and compares it with 0.85.199.0. A null or badly formatted string makes that constructor throw, which ends the whole loop, so one broken manifest hides every good one. I will use Version.TryParse and add a candidate only when parsing succeeds and the parsed value is at most 0.85.199.0. A skipped entry then counts the same as an incompatible one: it is left out and the search goes on. If every candidate is skipped, the empty result still goes back to the constructor, which reports it.

The empty-result branch is meant to pause an attached debugger, as its comment says. The condition checks only result.Count == 0, though, so the pause probably also runs in normal use with no debugger. Adding Debugger.IsAttached to the condition limits it to debugging sessions, and the empty array is still returned either way.

When the selection is saved, the code reads the existing settings into currentAppStoreData and then throws that object away by building a new StoreSettingsData with only ActiveVersion, LastWorkingVersionPath and LastWorkingVersion set. Every other field is serialized as its default. Instead I will keep the object that was read, create a new one only when it is null, and set just those three properties on it. Tests should check two things: a manifest with an unparsable minimum version is skipped while a valid one is still selected, and an existing settings file keeps its watchdog values after a save.